Every compatibility patch hard-codes the same build hashes inline. That goes for the Valheim client and VPO, for example. When the game or a mod updates, the same hash has to be hunted down and edited in many files, and one copy can be missed. I want each expected build defined once and shared by all patches.

Today VpoTerrainGrassPatch.Prepare calls Guard.Build with literal hash arrays, one for the VPO assembly and one for the assembly holding Heightmap. The same client hash and the same VPO hash are repeated across the other patches: FarLands, animation, materials, PlantEasily, the crafting patches, NoSmokeStayLit and more. The forms vary too. Some use collection expressions, some use new[] arrays, and one passes a bare string. A game update means touching every file, and a missed copy makes one patch refuse to install for no reason.

I'll add a single ExpectedBuilds holder with named entries such as Vpo and ValheimClient, and have every call site use them. This is better than a per-file constant, which would still duplicate values. The entries need a type that every Guard.Build call already accepts, including the bare-string site, so that overload still needs a look. Values must stay byte-for-byte the same. A test should assert that each entry holds the hashes that were inline before and that the guards still reject a mismatched assembly.